Taking a bonus NPC from the home button fails for any NPC that is not the gold bonus. Today the completion request always reports type 0 (gold), even when the NPC is a plant-time cut or a production grade rate-up. So the server never marks those bonuses as taken, and they do not move on to the running state. The request needs to carry the NPC's real bonus type.

Right now Bonus_CompleteBonusNPC sets a local npcIndex to 0 and never changes it. Every attempt of the retry loop passes that value to BonusNpc.getBounusNpc, whatever bonusNpc.type is. The existing comment says the value is the same on every attempt, which is true, but it is always the wrong value for non-gold NPCs. From the way Bonus_UpdateBonusNPC reads the server's bonus type, 0 means gold, 1 production grade rate up and 2 plant time cut. So the fix is to derive that code from bonusNpc.type before the loop. PRODUCTION_GRADE_RATE_UP maps to 1, CUT_PLANT_TIME to 2, and anything else falls back to 0. I compute it once outside the loop because it is fixed for the call, and I update the comment to match.

A test should place a type-2 bonus on the server and confirm the home shows it as CUT_PLANT_TIME. Tapping the bonus button should then mark the server entry Taken and set the local status to DOING. It should also check that gold stays unchanged, since a plant-time bonus must not pay gold.